The main menu script has small readability problems. It stores the reachability check in a temporary variable that is used once, sets the screen sleep timeout with a bare -1 plus an explanatory comment, and declares an unused local at the top of OnGUI. It should read cleanly and behave exactly as before.

In the menu's startup code, Application.internetReachability is copied into a local internetReachability that is compared once against NetworkReachability.NotReachable, which clears sAutoAuthenticate. A bit further down, Screen.sleepTimeout is set to a literal -1, with a comment explaining that this value means Unity's SleepTimeout.NeverSleep. Since Unity already provides that named constant, using SleepTimeout.NeverSleep directly makes the comment unnecessary and leaves the same value in place. I'll also compare Application.internetReachability inline, because the temporary adds nothing.

In OnGUI, mAuthenticating is assigned from the Authenticating property and, as far as I can tell, never read. I still need to search the rest of OnGUI to confirm that before dropping the local. I'll keep the read of Authenticating only if that getter turns out to have side effects. None of this should change behaviour, so the useful checks are that the screen still stays awake and that auto-authentication is still skipped when the device is offline.